When the finger steering the on-screen joystick lifts in the same frame that another finger touches down, the new finger is ignored and the player stops responding until they lift and touch again. A touch that begins in that frame should take over steering right away, so quick finger swaps stay fluid.

Right now the loop over `Input.touchCount` returns as soon as it reaches the tracked touch. When that touch is in `Ended` or `Canceled`, it clears `fingerId` and returns zero. Otherwise it returns the clamped drag, or zero inside the 12-pixel dead zone. Any touch later in the array is never looked at that frame. If one of those later touches is in its `Began` phase, that phase is missed, and it can probably never be adopted, since adoption seems to depend on seeing `Began`.

Rather than adding a second pass, I keep one loop and let it run to the end. The result goes into a local `direction`, the ended case uses `continue` after resetting `fingerId`, and `direction` is returned after the loop. The dead zone and the 140-pixel scaling stay the same. A test should cover a tracked finger lifting while a new, non-UI finger begins at a later index in the same frame: that frame returns zero, and the next frame steers from the new finger's origin. The order of touches in the array decides this, so I still need to check how the code treats a new touch at an earlier index.